The test code and the test hosts still cast the result of Object.Instantiate to GameObject every time they clone a prefab, for example ((GameObject)Object.Instantiate(Talk())). The prefabs are already typed as GameObject, so these casts add nothing except noise. They make long setup lines harder to read, and they hint that the instantiate call is untyped when it is not. I want every one of these instantiate calls in the tests and hosts to read cleanly, with no redundant cast. Behaviour must stay exactly the same, and all existing tests must keep passing.

Right now each test in this cutscene and text suite clones a prefab by casting the result of Object.Instantiate to GameObject, then calls GetComponent<TextManager>() on that. Examples are Talk(), FirstOpening(world), and a prefab built through Host.Cutscenes.Text. The outer parentheses and the cast exist only because of that conversion. The same pattern shows up when the title screen test clones TitleManager.playerPrefab and when the GuardDog setup host clones Prefabs.Player().

The cast is leftover from using the non-generic Instantiate overload, which returns Object. These call sites pass values that are probably typed as GameObject: Talk(), FirstOpening, Prefabs.Player(), playerPrefab, and the local prefab from Host.Cutscenes.Text, which is declared as GameObject. For those, the generic Instantiate<T>(T original) overload is inferred, and it returns GameObject directly. So the cast is redundant. I still want to confirm the return types of Talk() and FirstOpening, because if either returns Object, dropping the cast would stop compiling on the GetComponent call.

One alternative is to add a helper, something like a Spawn<T> that instantiates and fetches the component. That would hide the pattern, but it adds a new name that every reader has to learn, and it only saves a few characters. Writing Object.Instantiate(x) plainly matches how Unity code usually reads. It also keeps each call site obvious about what is being cloned. So I'll just remove the cast and the extra parentheses and leave the rest of each expression alone.

Overload resolution is the main edge case. Object.Instantiate(prefab) with a GameObject argument binds to the generic overload. The generic version clones in the same way, so the resulting object, its parent, and the components on it should be identical. The GuardDog host assigns the result to game.player, which is presumably a GameObject field. The assignment keeps type-checking without the cast, and the later transform parenting and localPosition setting see the same object as before. I also need to check that Object resolves to UnityEngine.Object in these files and not System.Object. The existing calls already compile that way, so this probably holds.

Beyond this suite, the same cleanup belongs in the title-screen customization test and in the GuardDog microgame setup host, because they use the identical cast-and-instantiate form. A quick search for "(GameObject)Object.Instantiate" across the test and host code should turn up any remaining spots. That way the style ends up consistent and not half-converted.

No new test is needed, since this is a readability change with no intended effect on behaviour. The existing tests are what pin it down. The text-playback timing test, the tap-to-end test, the mouth-movement sprite test, the secret-number and lover choice opening test, the per-world opening test, and the credits slide test all exercise the instantiated TextManager. If any of them started failing after dropping the cast, overload resolution picked something unexpected. The GuardDog setup and the title customize test cover the other two call sites the same way.